The replay screen's share button always runs the Android intent code, even on iPhone, where the existing iOS share routine is never reached. On Android, the screenshot is attached to an intent that still declares itself text-only, so image apps don't offer to take it.

Right now `share()` prints the tweet body and then calls `ShareForAndroid` unconditionally. On an iPhone, those `AndroidJavaClass` and `AndroidJavaObject` calls have no Java side to reach, and `ShareForIOS` sits in the class unused. I'll branch on `Application.platform == RuntimePlatform.IPhonePlayer` to pick the iOS routine. Every other platform keeps going to Android, which is probably how the editor and the host test player work today, so I'd rather not narrow that to Android only.

In `ShareForAndroid`, the screenshot branch attaches `android.intent.extra.STREAM` through `Uri.fromFile`. The intent's type is presumably set to text/plain earlier in the method; that still needs a look. When the image is attached, I'll call `setType("image/png")` just before `putExtra`, so the chooser lists image apps. The text-only path keeps its current type. The share test should assert that `setType(image/png)` is called on the intent, for both the plain share and the retry-count share.